The two pending-share flags in FacebookManager have misleading names. One of them, `askFrined`, is misspelled and suggests a friend invite, but it actually marks a feed share that should resume after login. The other, `shareScore`, reads like an action rather than a pending state. Both flags are read in LoginCallback, so anyone tracing the resume-after-login flow has to work out what they mean. Please give them names that say what they track. While you're in FeedShare, also tidy the needlessly split declaration of the share message. Behaviour must stay exactly the same.

FeedShare and ShareScore both follow the same pattern. If FB.IsLoggedIn is false, they set a boolean, call UserLogin and return. Otherwise they clear the boolean and go ahead with the share. LoginCallback, after closing the "facenotif" animator, checks each boolean and calls the matching share again. That re-entry clears the flag, so each share fires once per login. The flags are `askFrined` and `shareScore`. The first is misspelled and names the wrong concept, since nothing asks a friend for anything. The second reads like a verb or a score value. Both are really "a share of this kind is waiting for login".

I'll rename them to `pendingFeedShare` and `pendingScoreShare`. The shared prefix makes the pairing obvious, and the suffix ties each one to its method. I considered merging them into one enum or a queued action. That would change how things behave when both shares are requested before login, because today both flags can be set and LoginCallback runs both in order. A plain rename keeps that exactly as it is. The flags are private, so nothing outside this class can refer to them. Any serialized data for the component is probably unaffected too, because private non-serialized fields are not saved by Unity. That is still worth a quick check.

In FeedShare, `message` is declared bare and assigned a couple of lines later, with only comments in between. I'll fold that into a single initializing declaration. The expression stays byte-for-byte the same: the answer rotation through `(2 + ((random + k) % 4))` with `random` from Range(0, 4). I'll leave the comments that explain the rotation where they are, above the declaration.

The rename has to cover every use: the two declarations, the set/clear pairs in both methods, and the two checks in LoginCallback. Missing one would break the build, so the compiler catches it. For testing, I'll log out, trigger each share, complete login, and confirm the share fires exactly once. Then I'll queue both shares before login and confirm both run afterwards. The feed message format should be unchanged.